In the inventory report view, the message boxes for an empty report, for nothing selected in the purchase/storage list, and after an Excel export are still raised through a helper class whose name and method names are unclear. Nobody can tell from a call which kind of box it shows. Other front-desk views are moving to one clearly named message-box helper. This view should use it too, so dialogs across the application read and behave the same. Each dialog must keep the same text, title and kind of box it shows today.

This view raises dialogs in three places. When ReportsDatas is null or empty, it shows a message and returns before it builds the date scope. When none of the PurchaseStorDatas entries has IsFlag set, it shows a message in place of going on. After the workbook is written to the chosen file and the stream is closed, it shows another message. All three go through x28vnlir6eVgr7lxDbf. The first uses nNbpMvBRonK and the other two use jBRpMBjumDu. Each passes a message and a title, both looked up through fLIYIYyCOPf by numeric key. The method names say nothing about which style of box appears, so a reader has to open the helper to find out.

The other views being changed treat nNbpMvBRonK as the plain information box and map it to MessageBoxHelper.Show. They treat jBRpMBjumDu as the error box and map it to MessageBoxHelper.ShowError. They map FuupM3jForv to MessageBoxHelper.Confirm. I am keeping the same one-to-one mapping here. So the empty-report case becomes Show, and the other two become ShowError. I am not picking a new severity for any call, because that would change what users see, and this task is only about naming. The string lookups stay exactly as they are: the keys 230302, 347258, 233920 and the shared title key 2122 are passed unchanged. The control flow stays the same as well: the early return after the first box, and the if/else around the selection check, are left alone.

I could instead rename the old class's methods in place. But the other views already call MessageBoxHelper, so sharing that one entry point is more consistent. I need to check that MessageBoxHelper is reachable from this namespace. I also need to confirm that its Show and ShowError overloads take a message and a title, in that order, as the calls in the other views suggest. Any other calls to the old helper left in this file, beyond these three, probably need the same treatment.

A test should drive each path: an empty report, an empty flagged selection, and a successful export. For each one it should assert that the same box type, text and title come up as before.